The server availability result from the health check exposes its timestamp and health state as LastCheckedAt and Status, while callers expect ServerTime and HealthStatus, matching the naming the ping result uses. Align these so health consumers read consistent property names.

HealthOperations builds a ServerAvailability in two places using named arguments. On success it sets IsAvailable true, the measured ResponseTimeMs, LastCheckedAt as DateTime.UtcNow, the computed status, and IsSlow when the response time is at least 2000 ms. On an exception it sets IsAvailable false, ResponseTimeMs -1, LastCheckedAt null, Status Unhealthy and IsSlow false. The ServerAvailability record's parameters are probably being renamed to ServerTime and HealthStatus, so these named arguments have to follow or the code will not compile. Positional arguments would hide the mismatch, so I keep the named ones and change only the names. The values stay exactly as they are.

ServerTime must stay nullable because the failure path passes null. Any other code that still reads LastCheckedAt or Status on ServerAvailability needs a look. A test should check both paths. On success, ServerTime should be set, HealthStatus should carry the computed status, and the 2000 ms IsSlow boundary should hold. On failure, ServerTime should be null and HealthStatus should be Unhealthy.